Two problems with product quantity cells. After the success animation hides, the product's animation flag stays on when it should be off. Separately, the shared countdown can skip past zero, so the pending quantity update is never sent. Both should behave correctly.

Two small bugs live in the same helper. After the delay, the routine that hides the success animation calls HideSuccessAnimation and then sets CurrentProduct.ShowAnimation back to true, with a comment claiming that is intended. The flag should end up false once the animation is hidden. Leaving it true probably makes the animation show again on the next refresh. The fix is to set it to false and drop the misleading comment.

OnCountDown runs on each running cell's timer tick and subtracts 5 from a shared time field, then checks time == 0. With several cells ticking against the same counter, time can step past zero, and then no update is ever sent. The old doc comment only warns that the delay constant must be a multiple of 5. Changing the check to time <= 0 is sturdier than relying on that constant: whichever cell ticks at or below zero stops the countdown and sends. I still need to check how StopCountDown and the reset of time behave when two cells both reach that branch. A test should run two cells so the counter goes negative and confirm the update still goes out, and confirm ShowAnimation is false after hiding.